The Lab color space code is hard to read and maintain because it leans on opaque names. The "lookup already built" cache flag is a cryptic member, the two warnings for a bad WhitePoint or Range point at meaninglessly named localization strings, and the final RGB-to-ARGB packing calls a one-letter helper on ColorConversion. I want these given descriptive names, in this class and in its sibling color spaces, so the code reads plainly. Behaviour must not change: the same lookup caching (including caching a null result), the same warnings, and the same colors.

Today GetLookupTable in LabColorSpace checks a flag named v_. On the first call it sets the flag and builds the table with LabTransform.Create from wrappedArray. Later calls return the cached lookupTable, even when it is null, so an invalid dictionary is parsed only once. v_ is not declared in this class, so it probably comes from a base type. IccBasedColorSpace uses the same pattern. The name says nothing about what the flag means, and a flag shared through a base is easy to misuse.

I plan to give LabColorSpace its own private bool, lookupBuilt, next to lookupTable, and use it in the same way: test it, set it, then build. IccBasedColorSpace gets the same field. Keeping the flag next to the table it guards makes the pairing obvious. I still need to check whether anything else reads v_ before I decide whether the base member can go. I will not switch to a null check on lookupTable, because that would reparse invalid dictionaries on every lookup. Keeping a failed build cached is the whole point of the flag.

The warning strings et and ev become ColorSpaceLabInvalidWhitePoint and ColorSpaceLabInvalidRange, and ColorConversion.b becomes ToArgb. These renames reach beyond this file. The entries in the localization resources and the generated Strings class must change, as must the ColorConversion definition and every caller. The comment about NaN handling should now name ToArgb. The message text and the conversion math stay as they are.

A test should pin down the behaviour the renames must not disturb. A Lab array with a bad WhitePoint should make GetLookupTable return null and log one warning, and a second call should add no further log entry. A Range with a min above its max should log the range warning and fall back to -100..100. A known Lab value should convert to the same ARGB color as before.